The shared enumerations for subscription reasons, repository types and merge request status have had members renamed to clearer names. The server code still refers to the old member names, so it needs to use the current ones and behave exactly as before.

Right now this file does two checks against enum members that are being renamed. When building the subscriber list, it skips any entry whose ObjectSubscriptionReason is Undefined. When resolving triggers, it treats a missing repositoryType, or one equal to RepositoryType.Undefined, as "no explicit type given" and derives the type from the repository instead. The new counterparts are ObjectSubscriptionReason.UserIsUnsubscribed and RepositoryType.Unknown. I switch to those names and do not change any conditions, so the same entries are still skipped and the same fallback still runs.

The same renames reach other files: MergeRequestStatus.Undefined becomes None, RepositoryType.Cloud and Workspace both become WorkspaceStorage, and Path becomes Project. Those call sites need the same treatment. I want the build to catch any reference I miss. A test should check that the sentinel reason is still excluded from the mail variable, and that an unset or Unknown repository type still falls back to the derived type.